Opening a bug or feature and saving it without touching anything quietly changes it. On the feature page, a category from a project other than the current one can come back as a different category. On the bug page, the "Resolved By" list shows the reporter instead of the person who resolved it, so a plain save overwrites the resolver. Under Mono, the description gains leading whitespace on every save. Saving an unchanged record should keep its category, resolver and description exactly as they were, because users do not notice these silent edits.

Three separate causes lead to the same symptom. On the feature page, the selected category index is worked out by walking Controller.GetCategories(), the full category list, while the index is applied to catLst, the pick list built for the feature's own project. When the feature's project differs from the current one, the positions do not match, so the wrong item gets selected. I will walk catLst.Items instead and compare each item's Value with feature.Category.ID as a string. That ties the index to what is actually rendered, and it is simpler than rebuilding the list in the same order. In AddEditBug, SetDropListValues for BUG_RESOLVED_BY_FLD is given bug.ReportedBy as the selection, which is a plain slip. It should be bug.ResolvedBy, matching how the verified-by list uses bug.VerifiedBy.

The description problem comes from the BigString control. Under Mono a multi-line TextBox writes the writer's current indentation before its text, and that indentation becomes part of the submitted value. I will not trim on post, because that would also strip whitespace a user typed on purpose. A small TextBox subclass will set writer.Indent to 0 while it renders and then restore the old value, so the surrounding markup keeps its indentation.

The test has to catch all three problems at once. As Admin, I switch to the non-current project and add a bug and a feature with category Network and description "Typed text". Then I switch back to the starred project so the records live in the other project. On the bug, I set Carol as resolver, a different user from the reporter Admin, so the two cannot be mixed up. Each record is saved unchanged twice and then opened again. A single save could hide the whitespace growth, so repeating it matters. The checks are that the Network option and Carol are still marked as selected, probably by the trailing asterisk in Form.Options, and that the description equals "Typed text" exactly.